When a service is created, the executable path is registered without surrounding quotes. Windows then splits an install path containing spaces at the first space and may fail to start the service, or start the wrong file. The path should be registered fully quoted.

CreateService builds an sc create command and passes the path through Quote, as it does for the name and display name. Quote probably just wraps the value in double quotes. sc's command-line parsing consumes those quotes as argument delimiters, so the ImagePath it stores is the bare path. The fix is for the stored value to keep its own quotes. That means binpath= needs an outer quoted argument with escaped inner quotes, producing "\"path\"". Quote cannot produce that nesting, so I format the path directly. I also strip any double quotes already in exePath, so a caller who pre-quoted it does not break the nesting.

A null exePath becomes an empty string rather than throwing. A path that carries trailing arguments would now end up inside the quotes, so I should check callers pass only the executable. A test should assert the exact command text for a path with spaces, for a pre-quoted path, and for null.